The project carries leftover code that nothing calls: a character-condition alias class that mirrors almost every enum value, a stun entry path, a feedback delay, and stray usings. Remove it so readers don't assume these features are in use, without changing behaviour.

Today the nested static class CharacterConditions under ObmeRix.Data mirrors the ObmeRix.CharacterConditions enum as constants. It covers Normal, ControlledMovement, Frozen, Paused, Dead, Stunned, Grabbed and Snared. As far as I can tell, only Normal is still read through this alias. Code elsewhere, such as the stun ability, names the enum directly. I keep Normal and drop the rest rather than deleting the whole class, because removing Normal would force call-site edits that fall outside this cleanup.

The risk is scoping. Code nested inside the same outer class could resolve CharacterConditions.Stunned and similar names to these aliases rather than to the enum. Those references would then stop compiling, so I still need to search for every use. The other dead members and usings go in the same sweep. A test only needs to confirm that everything compiles and that existing tests, such as the HUD ones, still pass unchanged.